In the drag-fill demo with the DateTime sample data selected, pressing F2 on a date cell puts text in the editor that does not match the date drawn in the cell. Editing should start from the same date that is displayed, so users can change the value they see.

With the DateTime sample chosen in comboSampleData, the filled cells probably hold OLE Automation date numbers, not DateTime objects, and the cell type draws them as dates. When editing begins, the editor is probably given the raw number or a value formatted some other way. The TextBox then shows something that does not parse to the same day the cell paints. The fix likely belongs in the demo's sample-data setup or in how the date cell type turns its stored value into editor text. Where exactly still needs a look in the other files.

The test opens DragFillDemo and sets the combo's SelectedIndex to 3, which the test comment marks as DateTime. It activates cell (6, 3), sends F2, and takes the single TextBox among the spread's child controls. It asserts that parsing that text gives the same DateTime as DateTime.FromOADate of the cell's value converted to double. That pins down the number-to-date mapping without relying on one display format. Adding System.Linq is only for OfType and Single.